The spouse's PSIN that goes into TP224 is wrong today for some 8-digit values. If the value starts with 1 or 9, it is turned into a 17-character string built from the number twice. The field should hold the 9-digit number, with a leading zero restored where one was dropped. This matters because malformed identifiers end up in the tax output.

At the moment `psin` is a number. When it is non-zero it becomes a string through `Convert.ToString`. If that string is 8 characters long and starts with "1" or "9", the code sets `spsin = spsin + "0" + spsin`, which gives a 17-character string. Any other value is passed through unchanged and assigned to `conjoint.TP224`. The real problem is that a 9-digit identifier with a leading zero loses that zero when stored as an integer, so it comes back as 8 digits. The fix is to put back the single zero, `"0" + spsin`. Copying the digits twice never fixed that. I also change the prefixes checked from "1"/"9" to "1"/"3", since those are the leading digits that follow a dropped zero. The comment needs rewriting to match.

Other lengths still pass through as before, and 8-digit values with other first digits stay as 8 characters. Shorter values, which lost more than one leading zero, are still not padded, and a zero `psin` still adds nothing. Tests should check that 12345678 becomes "012345678" and 32345678 becomes "032345678", that 92345678 stays "92345678", and that 9-digit and shorter inputs are unchanged.